The battle-mode switches in the give-up popup compare CommonStatus.battleMode against bare 0 and 1, and a reader has to guess which number means versus battle and which means adventure. Make these checks read by meaning, consistent with the named values used elsewhere for battle modes.

Today the give-up popup script switches on CommonStatus.battleMode twice. The first switch, in its setup code, leaves the popup text alone for 0 (versus, たいせん) and rewrites GiveupPopupText to ask about fleeing for 1 (adventure, ぼうけん). The second, on confirming, sets TaisenResultScript.win to false and loads TaisenResult for 0, and calls SceneChanger.backScene for 1. The literals carry the meaning only through the comments. The places that set the mode, such as the versus start button and the field encounter code, are moving to named constants on CommonStatus, so the readers should use the same names.

I replace 0 with CommonStatus.BATTLE_MODE_TAISEN and 1 with CommonStatus.BATTLE_MODE_YASEI. The case labels need compile-time constants, so these have to be const and not static readonly fields. The values must stay 0 and 1, which keeps behaviour the same. The other battle-mode switches, like the enemy name label and BattleMikataScript, get the same treatment. A test should check that versus still goes to TaisenResult with win false, and adventure still goes back a scene with the flee text.